Array parameter providers misbehave in three ways. Their string form depends on the machine's culture, so a comma decimal separator collides with the comma that joins the elements. Enumerating a parameter that was never set throws instead of yielding nothing. A NaN in the incoming value is not always reported as a change. All three should be fixed.

The float array provider builds its string by formatting each element with a "G{Precision}" format and joining the results with ",". ToString(s) uses the current culture. Under a culture whose decimal separator is a comma, each value's decimal point becomes a comma, so the joined string cannot be split back into its elements. Passing CultureInfo.InvariantCulture fixes this, and the Double provider needs the same fix. I should confirm that CultureInfo is imported. GetEnumerator returns null when there is no value, so foreach throws. Returning an empty array's enumerator, rather than special-casing callers, makes foreach yield nothing. The same fix goes in the Double and ulong providers.

The change check compares with Math.Abs(val[i] - _parameterValue[i]) > float.Epsilon and also treats a stored NaN as different. When only the new value is NaN, the subtraction gives NaN, the comparison is false, and the change is missed. I add a float.IsNaN(val[i]) check. Two NaNs still count as different, which matches the existing comment.

Tests should cover three things. Formatting under a comma-decimal culture should still produce "." separators. Foreach over an unset parameter should run zero times. Setting NaN over a number should report a change.